The board lacks one place that decides when swipes are accepted. Other code, such as tutorials, popups and cascades, needs to turn player input on and off, and to check whether the board is busy, before a swipe is taken. It also needs a way to ask for a hint. Without this, moves can slip through at the wrong time.

GamePlay already holds tutorial state like helpIsOn, helpTouch and skipHelp, and the stage counters for each help screen. It has no shared input gate, though, so other code has no way to pause swipes or ask whether the board is still working. I want two pieces of state. One is a gameInput flag that starts true, so play is possible by default. The other is a boardBusy flag that starts false. Small methods toggle input, canBeSwiped returns the inverse of boardBusy, and StartHint is a no-op for now.

I'm keeping canBeSwiped separate from gameInput on purpose. Callers that gate swipes probably need to check both. Whoever sets and clears boardBusy, probably the cascade or match code, still needs a look. The same goes for the callers of the new methods in other files. A test should show three things: input is on at start, Disable then Enable restores it, and canBeSwiped is false while boardBusy is set.